The 3D label's alignment and style enums no longer live where the designer code expects them. Forms across the solution still refer to SeltaTro.TextAlignment and SeltaTro.TextStyle, and at least one scales form uses SeltaTro.DB.TextAlignment and SeltaTro.DB.TextStyle. Now that the label control and its enums sit in the controls namespace, these references fail to resolve and the panels will not build or open in the designer. Every form that sets TextPosition or TextStyle on a label3D should point at the enums' current home. The labels should keep exactly their current alignment and shadow or flat style.

In this axle-weight panel, four 3D labels get their settings in InitializeComponent: "STEER AXLE", "DRIVE AXLE", "TRAILER AXLE" and "GROSS WEIGHT". Each sets TextPosition to TextAlignment.Center and TextStyle to TextStyle.Shadow, and both enums are fully qualified under the root SeltaTro namespace. The enums now belong to SeltaTro.Controls, next to the label control, so those qualified names probably no longer resolve. The same break appears in the serial email settings form, the admin time form and the "SYSTEM OFFLINE" panel, all of which use SeltaTro.* paths. One scales form is in worse shape because it points at SeltaTro.DB.*, which suggests the enums have moved more than once.

The designer writes fully qualified names, so the simplest and most faithful fix is to rewrite each reference to SeltaTro.Controls.TextAlignment and SeltaTro.Controls.TextStyle. I could instead add a using directive or a type alias in each file, but the designer would probably regenerate fully qualified names anyway, and I shouldn't hand-edit the header of generated code. Keeping forwarding copies of the enums in the old namespaces would leave duplicate types that look alike but can't be assigned to each other, so I'm not doing that either. I'm only changing the qualifier. Center, CenterLeft, Shadow and Flat stay as they are, and so do the sizes, text and tab indices.

More forms than these probably reference the old namespaces, so I need to search the whole solution for SeltaTro.TextAlignment, SeltaTro.TextStyle and the SeltaTro.DB variants, including any .resx or non-designer code. The real check is a full build with no unresolved-type errors, followed by opening a few of these forms in the designer to confirm each label renders with its previous alignment and style.